The scene tests spell out the same swipe as a long, repeated string of touch commands every time a gesture is needed. This makes the tests hard to read and easy to get subtly wrong. Each swipe should read as one clear step that states only its end point and how many frames follow.

In GesturesAreShownInTheTexts, each swipe is four arguments of a Play or Run call. A touch Began at 400 240, one frame, a touch Moved to the target, then two frames. The start point and the single frame between the touches never change. Only the target differs, and in other tests the number of frames that follow. RuleTests repeats the same pattern, sometimes twice in one Run call. So I am adding a shared helper to SceneTest that takes the target x and y and a trailing frame count that defaults to 2. That default matches what these tests wait after a swipe.

The helper only issues a Run. Play(1, ...) still has to load the level and step its first frame before any swipe, so I split that first Play and keep it as it is. The later Play(2, ...) with a stationary touch is not a swipe, so it stays inline. The assertions on SwipeText ("Left", then "Right") should pass unchanged, because the command sequence sent to the engine is the same.